The rule tests miss two things players see. A monkey mid-jump can show the idle animation instead of the jump animation. Nothing checks which fruit HUD appears at a later level, or where. Both should be pinned so regressions get caught.

The jump test only checks that the monkey stays above ground + 20 after a touch. It never looks at what the Animator plays. In PlayerControl, the grounded branch plays "MidleAnimation" whenever `bwalk` is false. That includes the frame in which a jump starts, so the idle clip probably overwrites the jump clip. The guard is being tightened to `!bwalk && !jump`. To pin that, I assert after the touch sequence that the Animator's state is "MonkeyJumpAnimation". Checking height alone passes whether or not the clip is right.

The HUD test covers only the early level: bg1 and BananaHUD are present and bg2 is absent. I save level 10, set `HudManagerNextLevel`, and wait 0.1. Then I find "OrangeHUD(Clone)" and assert its x,y is (-850, -450). A missing object should fail loudly rather than pass quietly. After that I return to level 0 with the existing fruit and kitchen flags, so the rest of the test keeps running on its usual setup.